The Bundle extension methods in the in-app billing helpers name their parameter "bunble", a misspelling of "bundle". It reads as a typo, makes the code look careless and can be confusing for anyone calling with named arguments or reading it. Spell the parameter correctly without changing behavior.

Two extension methods on Bundle, IsSuccess and GetResultFromBundle, take a parameter named bunble and read the "RESPONSE_CODE" entry from it. The first compares the result of GetResult against BillingResult.OK. The second returns the result as is. The misspelling is only in the parameter name and the uses of it inside each body. The logic is fine, so this is a pure rename to bundle within those two methods.

Renaming the parameter leaves the lookup key, the GetResult call and the comparison exactly as they are. Callers use these as extension methods on a Bundle instance, so they probably never pass the parameter by name. A quick search for a named argument "bunble:" elsewhere in the project is still worth doing before I call it done. No new test is needed beyond the project still building. Existing behavior, success when the code maps to OK, stays the same.